The CCDF view has a 48-pixel strip docked at the bottom, but it is blank. Users need to read off how many dB above average power the signal reaches at each probability from 10 % down to 0.0001 %. Without that, they must estimate it from the plot curve.

In the view's constructor, m_table is docked to the bottom with a height of 48, while m_plot fills the rest. The table is given no view mode, no columns and no rows, so it draws as an empty box. I am setting it to View.Details. It gets a blank label column and one column per decade of probability, from 10 % to 0.0001 %, each 64 wide. It also gets a single ListViewItem labelled "dB" whose six value cells start empty. Having one fixed row means whatever fills it later only has to write subitem text by index. It never needs to add or remove items.

What fills the row still needs a look. It has to write subitems 1 to 6 in the same order as the headers and leave cells empty when a result is missing. A test should check the seven columns, their header text, and the single "dB" row with six blank cells.